On the frmFlussi screen the print button, btnStampa, is disabled, so users cannot print even after a search has loaded the month's plans. Printing should be available once results are on screen, and the export test should confirm the button can be used.

The designer code for frmFlussi sets btnStampa.Enabled to false, and I can't find anything in the form code that turns it back on after a search. The button shows the printer image and sits anchored bottom-right next to the other actions, but the user can never click it. I'm fixing this in the designer initialization by setting Enabled to true. I'm not adding toggling logic tied to the search, because I see no existing path that enables or disables it based on results. Whether printing with an empty grid behaves sensibly still needs a look.

For the test, I'm extending Esporta_SeededMonth_ListsEveryPlanAndStopsAtTheSaveDialogsHiddenFilter. Right after Ricerca for 20 October 2026, it asserts through HostFixture.Field that btnStampa is enabled, before the existing row checks run. That pins the button's state in the same scenario that already loads the seeded plans.